The scanner test for subject and body keywords passes without proving much. It never checks that HTML entities such as &amp; are decoded before matching, or that text in adjacent HTML paragraphs stays as separate words. It also never checks that the plain-text body is scanned. A regression in any of these would silently miss or misreport business-rule keywords.

The current test builds a message with an HTML body of "Invoice &amp; payment due" and a plain body "See the figures.", then scans for "invoice", pay\w+, "quarterly" and "absent". Every hit it expects sits inside one run of text, and none depends on the entity. No keyword comes from the plain body. So the test would still pass if HTML text extraction left &amp; undecoded, or if stripping tags glued neighbouring paragraphs into one word, as in "R&DPayment". It would also pass if the plain body were skipped altogether.

I want the fixture to pin down each of these. The HTML body becomes "<p>R&amp;D</p><p>Payment due</p>". The keyword "r&d" only matches when the entity is decoded, and it must be reported as R&D. The pattern \bpayment\b only matches when the paragraph break acts as a word boundary. Adding "figures" proves the plain body is scanned. Matching is case-insensitive, but Detects keeps the original casing (Quarterly, Payment, R&D), and "absent" stays Clean with empty detects. I keep the IsTimeout assertion. If any of these expectations fails against the scanner, its HTML-to-text step probably needs a look.